The surface-geometry code still depends on the old OBBEBEX mathematics namespace and the Nauticus hull cross-section component. It also calls the edge mesh-line helper with a named argument, `reverse`, that the current helper signature no longer has. Files in this area should compile against the GALDALOR mathematics namespace and drop the cross-section dependency. Until then the surface patch classes do not build.

This surface patch file imports OBBEBEX.Commons.Mathematics and GALDALOR.Nauticus.Hull.CrossSectionComponent. When it builds the patch mesh, it calls GetMeshLineGeometry on EdgeMaxUDir and EdgeMinUDir with the named argument `reverse: true`. The mathematics types now live under GALDALOR.Commons.Mathematics, so the import has to move there. The cross-section component import is probably unused here once that dependency is dropped; I still need to confirm nothing in the file relies on it. The edge helper's flag parameter is probably now called `bDirU` rather than `reverse`, and a named argument with a stale name is a compile error. I keep the value `true` exactly as it is so the two U-direction edges are still traversed the same way. I don't reorder the call to use a positional argument, because naming the flag keeps the intent readable.

The same rename applies to the degenerate-edge patch file, which calls GetMeshLineGeometry with `reverse: true` on its collapsed EdgeMaxUDir. Other surface files also move to the GALDALOR namespaces, and Surface's AddCurve now takes `addToBoundary`. I should grep for any remaining `reverse:` call sites of this helper. A test should check that the mesh lines for EdgeMaxUDir and EdgeMinUDir still come out in the same point order as before, including the corner vertices.